The Shallows area zone is out of step with the rest of the game. It still reads the current area, level progress, debug mode, the run timer and achievements through older objects, while levels, save data and audio now go through other systems. Because of that, the late-run "spooky" sidekick sequence, the Shallows area music on entering and leaving, and the spooky sidekick achievement cannot be relied on. The zone should use the current level, world-data, save-file and achievement systems so these behaviours work as designed.

Right now the Shallows zone works out where the player is from movingObjects.area and movingObjects.nest.shellSet. It checks completion through globalStats.archived and globalStats.levelProgress, finds level indices with globalStats.levels.IndexOf, and reads the run from Level.currentRun. Debug mode comes from Level.debug.map. It unlocks the achievement with Achievements.Unlock, hands itself to MoonSnailShell.me, and gates the music loop on spookyPlaying. The rest of the project now uses Level.instance, LevelDirector.instance.loadedLevel, CrabFile.current, Player.instance and WorldData.globalWorldData, so I am moving this zone onto those.

Most of the rewrite is one-to-one. The "which level am I in" checks become Level.instance compared against outAreaFrom and outAreaTo. "The run is in this level" becomes LevelDirector.instance.loadedLevel == outAreaFrom. The shell check becomes Player.instance.nest.shell, and debug mode becomes CrabFile.current.debugModeOn. For level data I add a small DataOf helper over GetDataFromLevel so each condition reads sceneComplete or worldIndex without repeating the lookup. spookyTime keeps its shape: more than 60 seconds times 15 in a timed run, or times 10 otherwise. It now reads CrabFile.current.timeInRun and timeAttack.isOn, and returns false when there is no current file. StartMusic's early-out with the warning likewise keys off CrabFile.current being null.

Two conditions do not map exactly, so I have to choose. The old "not finished" test was levelProgress below 0.9f. I am using !sceneComplete instead, which is probably the intended meaning but is not guaranteed to be the same threshold. The old "did we just come from outAreaTo" test used globalStats.previousLevel. I am instead comparing the Level_INDEX audio parameter against outAreaTo's worldIndex. That parameter is what this same block sets right afterwards, so it records the last area music chosen, which is exactly what decides whether StopMusic needs to run. I also replace spookyPlaying with spookyTime when deciding whether to start the loop, so the loop is held back for the same spooky window the rest of the class uses. For the achievement I call AchievementManager.AddProgress. Whether a single progress step completes "Shallows_SpookySidekicks" depends on how that achievement is set up, and that still needs a look.

The zone needs some state of its own. I add outAreaTo_static, the musicInstance, the static currentAreaMusic, and a StopMusic that sets Level_EXIT to 1 and plays the exit_ one-shot for outAreaTo.stopMusicName. StopMusic only acts when musicInstance.isValid(), so calling it before any loop was created does nothing. The AreaZone base gains outAreaFrom, outAreaTo and the static outAreaOld as Level references. Level gains stopMusicName, collapsable and concealIslandSpookySidekick, because the zone reads or writes all three. EnterZone now sets entered instead of calling TriggerEntities. I also rely on mss, its _az field, and currentZone being reachable from this class. I expect those live on the base zone, but I still have to check them, along with whatever reads entered.

For edge cases: when Level_INDEX is 0, or the player is in outAreaFrom with the index still on it, only the enter_ one-shot plays. Otherwise a loop instance is created, but only if this zone is currentZone, and it is started only outside spooky time. The disable/enable-during-spooky-time flags still return early. Inside EnterZone, when the player is in outAreaTo during spooky time, concealIslandSpookySidekick is cleared and the _END event plays.

A test should pin down the spookyTime boundary at 600 and 900 seconds, depending on timeAttack. It should check that Level_INDEX becomes outAreaTo's worldIndex on entry when the area is collapsable or incomplete. It should confirm that StopMusic is skipped when re-entering from the same area with the index already matching. It should confirm that achievement progress is added only when the loaded level is outAreaFrom. Finally, it should check that StopMusic is harmless when there is no valid instance.